When a barrier has no broken-effect prefab assigned, breaking it does nothing. No sound plays, the barrier object stays in the scene, and it is never marked as broken. A barrier without an effect should still break like any other: mark itself broken, play its sound, and disappear.

Today the break routine sets _hasBroken, plays brokenSound and calls Destroy(gameObject), but only inside the check for brokenEffectPrefab != null. The prefab is an optional visual, yet it also decides whether the barrier breaks at all. A barrier with no effect assigned keeps _hasBroken false, stays in place and plays nothing. The early return above probably guards on that flag, so a later hit may run the routine again, still to no effect.

I am moving the flag, the sound and the Destroy out of the prefab check so they always run. Only the instantiation and reparenting of the effect clone stay conditional. The clone is still parented to transform.parent before the barrier is destroyed, so an effect that exists survives. I am not adding a separate no-prefab branch, because that would duplicate the same three steps. A test should cover both cases, prefab set and prefab null. Each should end with the barrier destroyed, the flag set and the sound played once. A second break call should do nothing.